The checkout control's front-desk prompts still read their texts and the "system notification" title from the old Chinese language-resource class. The rest of the project is moving away from that class, so this control should use the shared text source that other screens now use. The visible messages must not change. Separately, clearing the smart-lock cabinet during checkout silently does nothing. The code the cabinet reports never matches any loaded hand card, so the card read by the cabinet is never cleared. It should match on the card's number and clear that card.

This control raises a series of HandyControl message boxes. They cover an empty smart-lock number, an order that has already left, a card that is in the middle of a coupon operation, a store that is not open, and a card that already matches the bill. They also cover missing selections and already-completed services in the employee time rules, plus the delete confirmation and success prompts for room time money. Every one of these takes its text or its title from ZenrarenDBLanguageToCHN. Other screens that change alongside this one are moving their log categories onto a common Constants class, and this control should follow. Otherwise it keeps depending on a class the project is moving away from.

The substitution is mechanical. Each ZenrarenDBLanguageToCHN member, such as ucheckoutlanguages_var_39022, ZenrarenDB_var_75736, Prompt_NoData_Please_SingleData, Prompt_Service_Completed, EdgeMatching_sure_delete, Prompt_del_successful and SystemNotification, moves to the same-named member on Constants. I keep the names identical so the mapping is one-to-one and easy to check. Constants probably needs to expose all of these with the same text, and I have to confirm each one exists there before building. Two messages are inline Chinese literals: the "store not open" warning and "智能柜火牌提示". They stay as they are, and only their title changes source. I am not changing Show into Prompt or the reverse, and the OKCancel check against MessageBoxResult.OK in the delete path stays as it is.

The real bug is in the cabinet-clearing routine. It searches CheckoutManager.m_handInfoList with FirstOrDefault for an entry whose v_number equals the cabinet code. When nothing matches, the null check skips the clear, so a failed lookup looks exactly like "no card present". The code the cabinet reports is the card number. On the hand-card model that value is probably held in v_no, and v_number is some other field that never equals it. So the lookup comes back null and the card read by the cabinet stays put. Matching on v_no is the fix.

I considered leaving the lookup alone and mapping the code to a card through HandManager, the way the earlier branch does with GetLockHandModel. But this routine already works off the in-memory list for the current checkout, and clearing should only touch cards that are actually loaded there. A simple field correction keeps that scope. The comment above the lookup still says v_number, so it needs a look so it doesn't mislead the next reader.

Edge cases: an empty or null code should still find nothing, and nothing should be cleared. An exact, case-sensitive string comparison stays, so any padding or case difference between the cabinet code and v_no would still miss. That needs a look if the cabinet can report codes in a different form. If several loaded cards somehow share a v_no, only the first is cleared, as before.

For tests, I want one case where a hand card in m_handInfoList has a v_no equal to the cabinet code. It should be found and cleared. A second case should have a code that matches only v_number, and it should no longer be cleared. On the message side, the check is that each prompt shows the same text and title as before, by comparing the Constants values with the old resource values. In particular, the delete confirmation should still gate DeleteBillRoomMoney on OK.